A sorted player group in the groups file can only be ordered by its own column today. Users want to say, per group, that a sorted group should be ordered by some other column, compared either as whole numbers (e.g. goals) or as text (e.g. names). Without this, a group such as field players cannot be listed by goals or alphabetically.

GroupDesc.Load reads Min, Max, ColumnName and Sorted from a Group element, then SortedStartPos for a sorted group or ColumnValue for an unsorted one. It has nowhere to record which column a sorted group's players should be ordered by. Sorting by numbers and sorting by text give different orders ("10" comes before "9" as text), so the file needs to say which kind of comparison to use. I'll add two optional attributes, SortByInt and SortByStr, with matching string properties. One attribute with a separate type flag would also work, but two names keep the groups file readable and leave the meaning clear when both are missing.

Both attributes are optional, so a missing one becomes "" rather than null. Then the sorting code can test for an empty string and never has to check for null. I read them right after Sorted, next to the other attributes. Their absence doesn't make the load fail, unlike the required ones. The code that actually orders a group's players still has to use these properties; I need to look at where groups are sorted. A test should load several Group elements and check that each property gets its attribute's value or "" when the attribute is absent.